On this tax form, the column header over the prior-year figures reads "本年金额" (current-year amount), the same as the current-year header. Users can't tell the two column groups apart and may mix them up when filling in or checking the form. The header should read "上年金额".

The layout code sets up each header with SetupLabel. The label under the "上年金额列头" comment, etaxLabel19, spans 1260 wide from x 1580 and sits above the prior-year sub-columns: 小计 at 2570, 未分配利润 at 2480, 一般风险准备 at 2390 and so on. Its text is "本年金额", so the comment and the caption disagree. This is almost certainly a copy-paste from the current-year header block above, which ends at 未分配利润 at 1220.

The fix is only the caption string. Position, size, the 80 argument, alignment and border stay as they are, because the geometry already lines up with the prior-year sub-columns. I should also glance at the other headers in the file for the same copy slip, and check whether any other code probably binds or looks up this label by its text. A rendering or snapshot check should confirm that etaxLabel19 shows "上年金额" and the current-year header still shows "本年金额".